The exception handling in the import/export helper casts exceptions through an extra object step, such as ((DbUpdateException)((object)exception)). This is noisy and hard to read. The casts should become direct while the behaviour stays identical, matching the cleanup of redundant casts elsewhere in the business layer.

The helper checks whether the exception's exact runtime type is DbUpdateException. It then looks for a nested DbUpdateException whose InnerException is exactly a SqlException and passes that to ProcessSqlException. Each of these casts goes through object first. The detour adds nothing. The variables are already typed as Exception, and each cast is guarded by an exact GetType() comparison, so a direct downcast compiles and behaves the same. The null-conditional checks on InnerException still guard the nested branches.

I'm only simplifying the cast syntax. The type checks stay as they are, because swapping them for "is" patterns would also match subclasses and change which branch runs. The same kind of cleanup, dropping redundant casts on the result of GlobalData.Get<T>, goes into the scripting service, so the two pieces read the same way. A test should confirm that a DbUpdateException wrapping a DbUpdateException wrapping a SqlException still reaches ProcessSqlException, and that the other branches are unchanged.